The adventure test assumes closing the result screen adds exactly one item to the inventory. An adventure can now drop several items, so the test breaks when there is more than one. It should check the count against the actual drops, without losing its other checks.

Right now the test stores Data.itemList.Count, taps btnClose, and then expects the list to have grown by exactly one. It reads the entry at index `items` and checks three things on it: the expected item name, that its itemNo equals Data.uniqueItemNo, and that Data.itemCompAry is true for its item_cd. All three checks only make sense if that entry is the single and latest addition. Once Result.items can hold more than one drop, the count check fails, and the uniqueItemNo check aims at the wrong entry, because the unique counter probably belongs to the last item added.

So before closing I capture drops = Result.items.Count and expect the list to grow by that amount. I keep the name check on the first new entry at index `items`. Then I move `got` to index items + drops - 1 for the uniqueItemNo check and the itemCompAry check. I could instead search the list for the item by name, but that would lose the ordering guarantee the test currently enforces. This plan still assumes drops is at least 1. The index checks would probably fail if the result had no drops.